SaveConfig opens a writer on the config file but never closes it when a write fails partway, and the exception is rethrown. The file can stay locked, so later saves or deletes fail. The writer should always be released, even on error.

Right now SaveConfig deletes ConfigFile if it exists, creates a StreamWriter as a local inside the try, writes each Key_ line, and the catch just rethrows. If any WriteLine throws, nothing closes the writer. The handle stays open until the finalizer runs, which probably leaves the config file locked for the next save or for the File.Delete at its start. Whether the success path closes the writer further down needs a look, but the exception path clearly does not.

I'll declare sw as null before the try, assign it inside, and add a finally that closes it when it is non-null. That covers the case where the constructor itself throws. A using block would also work, but the try/catch/finally shape matches the other resources being cleaned up elsewhere (the web response, the socket, the URL-file reader), so I'm keeping it consistent. If the success path already calls Close, a second Close is harmless. A test should force a failure mid-write, then check that a later SaveConfig can delete and rewrite the file.